The list-view column class tears itself down through a Delphi-style Destroy override rather than the .NET disposal method. Column cleanup should go through the standard Dispose pattern, so that using-blocks, the collection, and other callers release columns consistently and the native header column is removed.

The column's teardown override is named Destroy. It guards on Disposed_, removes the native column through ListView_DeleteColumn when the owner's handle is allocated, calls base.Destroy, then calls cols.a() and sets Disposed_. The logic is fine. The problem is the entry point: anything that disposes the column through IDisposable never reaches this cleanup. I'm renaming the override to Dispose and chaining to base.Dispose. I'm not adding a Dispose that forwards to Destroy, because that keeps two teardown paths and invites double calls. The Disposed_ guard already makes repeated Dispose calls harmless.

The base collection-item class probably has to expose a virtual Dispose at the same time. Every caller or override of Destroy on collection items also needs updating, and I still need to check that. I also need to look at whether cols.a() depends on running after base.Dispose, since the order stays unchanged. A test should dispose a column twice and confirm that ListView_DeleteColumn runs only once. It should also check that a column whose owner has no allocated handle can be disposed without touching the native control.